Rebar rows in rebar_database.inp may contain quoted values, such as a quoted code or an empty "" placeholder. Each quoted value must be read as exactly one column. Otherwise the following fields shift and rebars load with wrong codes or lengths. This behaviour needs test coverage.

The existing catalog test writes rebar_database.inp under host.ModelPath and reads it back through CatalogHandler().GetRebarItems(). It checks the size, sizes and a RebarItem().Select call, but every row it uses is plain and unquoted. Nothing yet pins how quoted tokens are split. A quoted first field must come back unquoted as Code "EN". An empty quoted field must count as one column and not vanish, or CrankedLength would take the wrong value. I expect the tokenizer already handles both, but I'll confirm by reading it rather than assume.

I'll put two rows in the same test, just before the directory cleanup. The first row is short and has a quoted code. It should give Code "EN" and LapLength 0, which probably comes from defaults for the missing trailing columns. The second row is longer and has "" in the CrankedLengthType slot. It should give an empty CrankedLengthType and CrankedLength 60, which proves later columns stay aligned. GetSize must be 2, so neither row is dropped.